ClearTable and TableINSERT on the SQL Server helper always report "False", even when rows are deleted or inserted. Callers cannot tell success from failure. Both should report "True" when the statement actually changes rows, and the tests should expect that.

Both methods currently run their statement through ExecuteReader and derive the result from HasRows. A DELETE or INSERT returns no result set, so HasRows is always false and the string is always "False". The tests encode that wrong behaviour: they expect "False" from SqlSeverClearTable on a table that still has rows, and from SqlSeverTableINSERT even though the count afterwards is 4. The fix is to base the result on RecordsAffected greater than zero. It is read after the reader is closed, which is the point where the value is reliable. I am not switching to ExecuteNonQuery here. That would also work, but keeping the reader path changes less in each method.

The tests should now expect "True" from both calls. The existing follow-up checks stay as they are: the count of 0 after clearing, and the 4 rows plus the queried values after the insert. Together they confirm that the rows really changed. There is an edge case. Clearing a table that is already empty affects no rows, so it will still return "False". That probably deserves its own assertion later.